Several statements in ItemPanelDetailWindow end with a doubled semicolon: the offsetW and offsetH calculations and the return in GetReplacedDescription. They compile, but they look like mistakes and add noise. The related window classes should also be left free of the stray empty statements.

The offsetW and offsetH lines in ItemPanelDetailWindow each end with "; ;". The return in GetReplacedDescription ends with ";;". C# reads each extra semicolon as an empty statement. The compiled behaviour is therefore identical: the 600f scaling by w/640f and h/1136f still feeds the Rect, and the "\\n" to "\n" replacement still returns the same string. After the return, the stray semicolon is just another empty statement and draws no compiler warning. The likely cause is copy-paste, because ItemPanelHintWindow has the same two offset lines with the same doubled semicolons.

I'll delete only the extra semicolons and leave the expressions and the explanatory comments alone. I won't pull the shared offset math into a helper, since that would go beyond a tidy-up. I also need to make the same cleanup in ItemPanelHintWindow, and it's worth searching the project for other instances. There's no behaviour to test, so a clean compile with no new warnings is enough.